The back-weapon definitions for the BML missile launcher, Songbird and Trueno write their tuning numbers straight into the definition code. These include recharge interval, max and recharge stock, missile shot count and spacing, volley duration, launch sound node, launcher fallback timings, Trueno's shot frames and AI range. Other weapon values already live in the shared static-values class, so balancing these three means hunting through definition code, and mistakes slip in easily. Move these tunables into the shared table so all weapon balance can be read and adjusted in one place. Behaviour must not change.

Right now each back weapon def is filled with literals. For the BML that means a rechargeInterval of 6.0, a maxStock and rechargeStock of 2, 4 shots at 0.1 s spacing, a 1.0 s volleyDuration, shotSoundNode 0 and aiRange 100. Songbird uses 8.0 s and 2/2 stock, fallback seconds of 0.2, 0.4 and 0.77, and aiRange 100. Trueno uses 8.0 s and 2/2 stock, shot frames 1 and 2, fallback seconds of 0.23333333, 0.23333333, 0.76666665 and 1.3666667, and aiRange 150. Some values already come from AC6MechStaticValues, such as the songbird and trueno shot sound arrays. The def class also defaults aiRange from aiDefaultRange. So the codebase is half-migrated, and a balance pass has to touch two places.

I'll add named static fields in AC6MechStaticValues for each of these numbers and reference them from the defs. Each weapon gets its own fields, like missileRechargeInterval, songbirdRechargeInterval and truenoRechargeInterval. I won't share one "8 second recharge" value between Songbird and Trueno, even though they match today. They are separate balance knobs, and coupling them would make a later tweak to one silently change the other. The same applies to the 100 aiRange on BML and Songbird. The per-launcher fallback seconds become fields keyed by state name, for example songbirdFallbackFire1 and truenoFallbackFireToRest. The dictionary keys stay as string literals, because they have to match the animator state names used by the start, shot and tail states.

I'm deliberately leaving some things literal. These are the animation layer and state names, Songbird's and Trueno's shots count of 2, the committed flag, readyHoldSeconds, and the BML fireStartDelay of 0.13333334. That delay is tied to a four-frame-at-30-fps comment, so it is really a timing fact rather than a balance knob. Keeping this pass scoped to the values people actually tune keeps it reviewable.

The def class has the same issue. singleLauncherMaxStock and singleLauncherRechargeStock default to literal 1. I'll point them at new weaponBaySingleLauncher fields so the single-launcher stock also lives in the table.

The main risk is drift in float precision or in the int/float type of each value. The new fields have to carry the exact literals: 0.23333333f, 0.76666665f and 1.3666667f for Trueno, and 0.77f for Songbird. The stock, shot and frame fields must be ints, because maxStock, shots and the launcherShotFrames array are int-typed. If AC6MechStaticValues fields are mutable statics, possibly reloaded from config, then the defs probably capture values at definition time. That matches the current literal behaviour. A config change after this method runs won't propagate, so whether that matters for config reloading still needs a look. Field initializers on the def class read the statics at construction, which is fine as long as the static class has no dependency back on the defs.

For tests, I'd build the defs and assert that every field equals its former literal. For BML that is recharge 6, stock 2/2, 4 shots, 0.1 interval, 1.0 volley, sound node 0 and range 100. For Songbird it is 8, 2/2, range 100 and the three fallbacks. For Trueno it is 8, 2/2, frames {1,2}, the four fallbacks and range 150. Also assert that the single-launcher stock defaults stay 1/1. Exact float equality is appropriate here because the values should be bit-identical, not approximately equal.